A QR payload whose seller name is exactly 129 bytes long gets encoded with that length as a single byte. Decoding it then fails to return the name. Such payloads should decode back to the original seller name, so that valid invoices are not rejected or garbled when read back.

Right now the TLV decoder in ZatcaTlvAndTaxRules reads the length byte after each tag. If that byte is 0x81 or 0x82, it always treats it as a long-form marker and takes the real length from the following one or two bytes. Any other byte, including 0x80 and higher, is used as the length directly. The encoder probably writes a 129-byte value with a plain single-byte length of 0x81. In that case the decoder takes the first character of the value as a length, and the seller name comes out wrong.

I won't change the encoder. Payloads it has already produced should keep decoding. So the decoder will treat 0x81 or 0x82 as a marker only when a value of that single-byte length would run past the end of the buffer. Otherwise it reads the byte as the length itself. The existing bounds checks on the long-form branches can stay. The case is still ambiguous when the data happens to be long enough either way, but that remains an existing limit of the decoder. A test should encode a 129-character name with EncodePhase1QrBase64 and check that TryDecodeTlvQrBase64 succeeds and returns the same SellerName.